The test comments in the game's test suite still open with "Item N:" labels (Item 1, Item 2, up to Item 12) that number entries of a work list this code no longer carries. A reader meeting "Item 5:" above a guild boss test has nothing to look it up in, and the same number means different things in different files. The comments should simply describe the behaviour each test pins down, with no leftover numbering. This keeps the descriptions readable on their own and stops them pointing at a list that doesn't exist.

Each test in this guild file carries a comment above its [Fact] that starts with a prefix like "Item 1:", "Item 2:" and so on, and one reads "Item 4 and the member's red packet:". The rest of each comment is a full description of what the test checks: the guild list's join and quit, the officer's pay and auto-agree toggle, the store's quality filter and destroy, the task window's give up and double reward, the red packet info, the rank change window, the boss window, the study window, and the member's talk button. The prefixes add nothing to those descriptions. They point at a numbered list outside the code.

The labels are also inconsistent across files. In this file "Item 5" covers three unrelated tests, the rank change, the boss and the study window. Other test files reuse "Item 1", "Item 2" and so on for the alliance page, statues, sign-in, voice chat and more. A number that means something different in every file is noise at best and misleading at worst. A reader might think two "Item 5" tests are linked, or go looking for a list that isn't in the project.

The fix is to drop the prefix and capitalise the first word of what remains. The other option would be to swap the labels for real references, but there is nothing stable in the project to point at. The descriptions already say what each test covers, so plain removal is enough. The odd one is "Item 4 and the member's red packet:". Keeping "and" would read badly, so it becomes "The member's red packet:", and the rest of that sentence stays as it is. Apart from the capital letter, the wording of every other comment stays unchanged, so the message ids and quoted values in them remain true.

The same cleanup has to happen in the other test files that use these prefixes, covering the alliance and search tests, statues, voice, the packet opening, the promotion button, the worship panel, the live icon, sign-in, chat settings, the titans minimap and the packet and store logs. Files I'm not touching here probably need a quick search for any remaining "Item " prefixes in comments, so the suite ends up uniform.

No test behaviour changes. Only comments are edited: no test names, attributes or bodies move. So there is nothing new to pin down, and the existing tests should build and pass exactly as before, which is the only check needed. The one thing to watch is not to edit anything beyond the comment text.